Deleting a point marks it inactive using the point list captured when the object was built, not what is currently stored on the hanger. Any edits saved to the hanger since then get overwritten when the list is written back. Deletion should keep those later edits, as the Change methods already do.

Today DeletePointData marks the point inactive in the hanger settings. It then looks up the entry in _allPointsData, which is the list handed to the constructor, and writes that list back. The existing comment admits this differs from the Change methods, which read the parameter fresh. So if the stored JSON was updated after construction, the stale list replaces it and those edits are lost. I want delete to match the Change methods. I read _pointsDataParameter as a string, deserialize it into a list of PointData, and if both that and _allPointsData exist, I clear _allPointsData and refill it in place. Refilling in place keeps the reference the caller shares. Reassigning the field would break that, and the field may be readonly anyway; that still needs a look.

Edge cases: a missing parameter or an empty string leaves the constructor list untouched, so behaviour stays as it is now. A null _allPointsData still skips the marking. A test should store JSON that differs from the constructor list, call DeletePointData, and check that the written data keeps the stored edits with the target point inactive.